When the scale downloads its settings, a non-numeric or empty value for DOWN_BlanceWeightBarcodeType or DOWN_PluFreshNo makes int.Parse throw, and the rest of the settings are not applied. A bad value should be skipped for the in-memory context. It should still be recorded in the scale settings like the other values, so one malformed entry cannot break the whole download.

Today the settings loop switches on each code. For DOWN_BlanceWeightBarcodeType and DOWN_PluFreshNo it calls int.Parse on x.Value and assigns the result to ClientUserContext.Current. An empty or non-numeric value throws a FormatException at that point. A null throws too. The ScaleSetting entry on the next line is then never added, and the exception probably aborts the remaining cases as well. Whether something further out swallows it still needs a look.

I'll switch both cases to int.TryParse and assign only on success. On failure the context keeps whatever value it already had. The ScaleSetting is still added with the raw x.Value, so the stored list keeps matching the server's data. I'm not inventing a default, because that would overwrite a previously valid value. A test should feed an empty string and a non-numeric string for each code. It should check that no exception escapes, that the context value is left unchanged, and that later settings are still processed.